In the game-start code of GameManager, the stored game index is held in a local named `i`. That reads like a loop counter and hides what the value means. Rename it to something descriptive so readers can follow the first-game logic easily. Behaviour must stay exactly the same.

At game start, GameManager reads `KeysInt.GameIndex` from Storage, defaulting to 0, and stores it in a local `i`. The index is read before it is incremented. The method then reports the value and bumps the stored index unless `makeTest` is set. When the value is 0 and this is not a test, it shows the how-to-play menu and sets the "Cheater" user property to "false". It also passes `i == 0` to `FPSReporter.Run`. The name `i` gives no hint that this is the persisted count of games played, and it suggests a loop variable. I want to call it `gameIndex`.

This is a pure rename. The read, the increment order, the `!makeTest` guards and the `== 0` comparisons must stay as they are, because the existing comment depends on the first game reporting 0. The same cleanup of terse locals probably applies to other scripts as well, such as the letter-quest and language-dropdown code. There is no new behaviour to test. It is enough to check that the first game still reports 0 and shows how-to-play.